Both `SetHealth` overloads in `HealthUIController` store the clamped health fraction in a variable called `temp`. The name says nothing about what the value is, so the fill and colour lines are harder to read. The float overload also casts arguments that are already floats. This is a readability cleanup, and the health bar must look and behave exactly as it does now.

Each `SetHealth` overload divides current health by max health and clamps the result to 0–1. It puts that value in `temp`, uses it as `m_healthBar.fillAmount`, and uses it again to pick a colour between `m_emptyHealthColor` and `m_fullHealthColor`. The colour step is `Mathf.FloorToInt(temp * 15) * m_yBarSize`. The value is the health fraction, so I'm renaming it `ratio` in both overloads to keep them in step. In the int overload the `(float)` casts stay, because without them the division would be integer division and would floor to 0 or 1. In the float overload both parameters are already `float`, so those casts do nothing and I'm dropping them.

I'm leaving the colour expression as it is, including `m_yBarSize` as the multiplier, because this is a readability change only. A test should pin down the existing behaviour. For both overloads it should check `fillAmount` for overheal, for negative health and for a normal fraction, and check that the resulting colour is unchanged. Behaviour when `p_maxHealth` is zero also stays as it is now.